In this controller, the static field that holds the reply/return phone number from the options is called `_varString`, which says nothing about what it holds. Anyone reading the code has to trace it back to `opt.Re_Phone` to understand it. The field should have a descriptive name matching the setting. The behaviour must stay exactly the same.

The controller keeps several option values in private static fields. Most of them are named after their source: `_user_id`, `_user_name` and `_unit1`. The reply phone number is the exception. It is stored in `_varString`, which the constructor assigns from `opt.Re_Phone`. Two actions then copy it into `ViewBag.RePhone`, each after the login check that redirects to Account/Login. Nothing is broken here; the name is simply opaque. I'll rename the field to `_Re_Phone` so it mirrors the option property it comes from. The odd spacing in the old declaration goes away at the same time.

This is a pure rename. The field stays private static and keeps the same type and assignment point, so the values the views receive through `ViewBag.RePhone` do not change. Because the field is private, only this class can reference it. I need to replace every use: the declaration, the constructor assignment, and both ViewBag assignments. If any reference is missed, the build fails, so a clean compile is the main check. A test, if one is added, would confirm that `ViewBag.RePhone` still equals the configured `Re_Phone`.